The hosted-page tests cannot ask a response for a header value by name. Every test that checks something like Content-Type carries its own loop over the raw "Name: value" header lines, and the GoWeb site tests keep a private Header helper just for this. Reading a header should be a single indexed lookup on the response's Headers, the same from every test.

Today the GoWeb site tests look up a response header through a private Header function. It walks r.Headers as strings, matches the line that starts with the name plus ": " ignoring case, returns the text after that prefix, and returns Nothing if no line matches. Two assertions use it: the image/x-png check on the fetched image and the text/javascript check on the GoViewData script. The same kind of scan appears elsewhere. The upload host, for example, finds the session cookie by testing each header line for a "Set-Cookie: ASP.NET_SessionId=" prefix.

Rather than copy Header into a shared test utility, I want HostResponse.Headers itself to answer a lookup by name. Then these tests can write img.Headers("Content-Type") and the helper goes away. The upload code still runs For Each over r.Headers and reads each item as a "Name: value" string, so the collection probably has to keep enumerating in that form while also taking a name index. I need to check how HostResponse builds it. The lookup should stay case-insensitive, as the old helper was. I also need to decide what a missing header gives back, since the helper returned Nothing. The two existing assertions, on the image content type and the script content type, already cover the indexed read, and both values must come out exactly as before.